In the administration web service, the two methods that fetch user profiles, via ListaPerfiles and ListarPerfilesAdmin, store their WCF client in a local variable named as if it were for menus. This misleads anyone reading or maintaining the profile-listing code. The local variable names should describe profiles, so the code says what it does. Behavior must not change.

Both methods get an IUsuariosAdmin client from UsuariosAdmin.GetClient() and call a profile operation on it. The first calls ListaPerfiles and returns early with ResponseCode "S01" in one branch. The second reads the oResLogin object from Session["objUsuario"], copies its IdPerfil into the request, then calls ListarPerfilesAdmin. In both, the local is called proxyMenus. That name is probably a leftover from copying a menu-related method. It suggests the wrong service concern, even though the type is the users-admin client. I'm renaming it to proxyPerfiles in both places, because that matches the operations being called and the domain of these methods.

This is a pure local rename. The variable is declared and used on consecutive lines within each method, so no other references need updating, and the "S01" branch and the session handling stay the same. I'm not touching other methods in this class that might legitimately work with menus. I'll check that any other proxyMenus locals elsewhere really do call menu operations before leaving them. No new test is needed beyond confirming the project still compiles and the existing profile-listing calls return the same results.